The NFe batch-sending code does not resolve the type it uses to pick the SEFAZ authorization service for model 55 (NF-e) versus model 65 (NFC-e), so this part of the business layer probably does not build. Several entity types in the XML generation are also written with a namespace qualifier that should not be needed. Model 55 and model 65 notes must keep mapping to their own authorization service, and unknown models must keep failing with the current message.

Before sending a batch, the code declares `id` of type `NFe_WebService.Servico_ID`. It sets it to `NFeAutorizacao` for `Movimento_NFe.MODELO.Modelo_55` and to `NfeAutorizacao_NFCe` for `Modelo_65`. Any other model throws an `ExceptionFP` saying the service type for the sending URL could not be identified. The trouble is the singular `NFe_WebService` name. The class that holds the web service records is `NFe_WebServices` (with `Estado`, `Tipo`, `Endereco`), and that is where the service identifier belongs.

I will add a `Servico_ID` enum with exactly those two members inside `NFe_WebServices` and point the three references here at it. I could create a separate singular class just to hold the enum, but that would leave two nearly identical names for one concept. Keeping the enum next to the address data is simpler. While I'm in the file, I'll drop the `Entity.` qualifier on `NFe_Filial`, `NFe_Saida_Produto` and `NFe_Saida_Recebimento`. This assumes those types resolve without it. I still need to check whether a using directive covers them, and that no ambiguity appears with a same-named type in another namespace.

Any other references to `NFe_WebService.Servico_ID` elsewhere in the project probably need the same rename, so I'll search for them. A test should check three things: model 55 selects `NFeAutorizacao`, model 65 selects `NfeAutorizacao_NFCe`, and any other model still throws `ExceptionFP` with the same message. It should also confirm the XML output is unchanged: one `det` per product and one `dup` per receipt.